The Outlook add-in's Connect class does not compile or register cleanly. Office needs a stable ProgID to locate the add-in, the ribbon toggle callback must match the signature Office expects, and a String-returning callback returns a Boolean on error. The add-in should build and load reliably.

Right now Connect carries only the ComClass attribute with its three GUIDs, so the ProgID that COM registration produces comes from the namespace and class name. Office looks the add-in up by ProgID, so I want that name pinned explicitly as "CategoryManager.Connect". I'll add the ProgId attribute next to ComClass and not rename anything, because the doc comment warns that changing the GUIDs makes it a different COM class that needs registering again. ToggleButtonClick takes pressed ByRef As Object, but a ribbon toggle's onAction hands over a Boolean, and ThisApp.Menu.ToggleButtonClick probably expects a Boolean too. So I'll change the parameter to Boolean. I still need to check that Menu's signature matches.

In the function near the end of the class, the Catch block returns False even though the function's result is used as text. I'll return an empty string so the error path gives a value of the declared type instead of relying on late conversion. This sits alongside the project-wide namespace cleanup and the explicit Implements and Handles clauses in other files. A good test registers the add-in and confirms Office finds it under the new ProgID. It should also click the ribbon toggle and force the failing callback, checking that it returns "" without an exception escaping.